In the layout code for this dialog, the call that styles the title label wraps its colour in an explicit nullable constructor. That is noisy and harder to read than it needs to be. The call should read plainly, with the title's look left exactly as it is.

When the owner is resized, `style.Label` is called for `owner.TitleLabel` with a rectangle starting at (94, 12), a width of `width - 148`, a height of 28, a size of 13F, a flag of true, and the colour (239, 211, 178) wrapped in `new Color?(...)`. The parameter is probably typed `Color?`. C# already converts a `Color` to `Color?` on its own, so the wrapper adds nothing. It is leftover verbosity, not a fix for any fault. I can drop it and pass `Color.FromArgb(239, 211, 178)` directly. I prefer that to adding a cast or a named argument, which would clutter the call just as much.

The one risk is overload resolution. If `Label` has one overload taking `Color` and another taking `Color?`, the plain argument would bind to the `Color` one and could behave differently. I need to check the signatures before I make the change. If there is only the nullable form, nothing else in the file needs to change. A test, or a quick look in the running client, should confirm the title label still gets that exact colour, the 13F size and the same bounds at several widths.